The VAT ratio validations pick rounding modes for the same rounding behaviour under several different names (Round, RoundingNear and others). This makes the intended rounding hard to read and easy to get wrong. All these checks should use one consistent set of rounding-mode names without changing which amounts they accept.

In the `od` branch, this validation checks that Gross equals Net2 times `Config.BaseTaxRate2AsFactor` plus Net3 added untaxed, as in the comment's 100 * 1.07 + 5 = 112. It passes `RoundingMode.Round` to `HasVatRatio` along with `Config.RoundProduct`, `Config.RoundProductDecimals` and `Config.ProductTolerance`. Sibling validations pass `Round` or `RoundingNear` for what is probably the same ordinary rounding. One passes `RoundHalfUp`, which reads like commercial rounding. The enum vocabulary has drifted, so I am moving every call site to one agreed set of names: `Normal` for ordinary rounding and `Mercantile` for half-up.

The risk is a silent change in behaviour. Before switching, I need to check in `HasVatRatio`'s rounding code that `Normal` rounds exactly as `Round` and `RoundingNear` did. This matters most for midpoint products, because a different midpoint rule could flip a result that sits at the edge of `ProductTolerance`. Call sites in files I am not touching here still need a look, and the old enum members probably need removing or mapping. A test should pin the 100 * 1.07 + 5 = 112 case as `SafeByCalculation` for Vat2 and Gross. It should also cover a product ending in a half at the configured decimals, so the midpoint result stays the same.